The outsourced-operation test fixture creates a bike production order that has no lines. Because of that, a purchase order placed from the operation cannot be checked against a real order line or a real material. The fixture's order needs the frame as a material line and the operation item as its own line. That way the outsourcing-details job can be tested end to end: the extension's doc line, the materials grid, and the products grid.

Today OutsourcedOperation builds the production order with only ItemNo, PlannedQuantity and DueDate set, then stores the operation under code "O" + Key. Nothing ties the operation to an order line. Nothing ties any material to it either. The business code will now look up the order line by the operation's code and copy its line number into ProductionOrderDocLine. The details form also lists the materials the supplier receives. Against a line-less order, both would come out empty, so a test could not tell working code from broken code.

I'll add two lines before order.Add(). The first is FRAME, with base quantity 1 and planned quantity equal to the order quantity. It carries U_BXPBxID "M" + Key and U_BXPOperationReference "O" + Key, which makes it the operation's material. The second is the operation item, with U_BXPBxID "O" + Key, so it matches the operation's Code. I'm setting the links through user fields rather than creating separate operation records, because the lookup goes by that ID. The new details test should pin down the following: ProductionOrderDocLine is 1, there is exactly one FRAME material with quantity 6 planned and 6 to transfer, and the products list is empty. Other tests that use this fixture probably still need a look, since the order now has lines.